The absence proofs search no longer builds against the updated data call: its end-date parameter now has a different name. An empty search also gets only a plain toast. That result is an informational notice, and it should be shown the way other informational notices are.

Today the search asks for absence proofs by passing the company, the chosen employees, fromDate and toDate, with each date falling back to Today when the form leaves it empty. The underlying method now takes untilDate instead of toDate, so the named argument has to follow or the call stops compiling. I am keeping named arguments, not switching to positional ones, so that the two dates cannot be swapped silently. The Today fallbacks stay as they are.

When the result is empty, the code calls ShowToast with Commons_NoDataToShow. Elsewhere, toasts are typed; the new dialogs pass ToastMessageType.Error, for example. An empty search is informational, so I'm switching to ShowToastInfo. I'm assuming that helper exists on the facade and uses the info style, which I still need to confirm. DataItems is still replaced even when the result is empty. A test should check that an empty result raises exactly one info toast and clears the grid, and that a missing ToDate falls back to Today.